The GAM security API procedures are full of redundant casts. Examples are casting an SDT to GxUserType before calling ToJSonString or FromJSonString, casting collection items to their element type, and writing (int)(counter+1) on int loop counters. This noise makes the code harder to read and review. The wanted outcome is to remove these casts without changing any behaviour.

In this procedure the trace block serialises AV15Session by first casting it to GxUserType and then calling ToJSonString(false, true). The loop counter AV22GXV1 is incremented as (int)(AV22GXV1+1). Neither cast does anything. The counter is probably already an int, so adding one to it stays an int. The session object probably exposes ToJSonString directly. I plan to drop both casts here and the same kinds of casts in the sibling procedures. In those, collection Item() results are also cast to SdtErrorSDT, SdtSessionRoleSDT or SdtCacheConnectionSrv, and DateTime.MinValue is cast to DateTime.

Dropping a cast is safe only if the target type really has the member. If ToJSonString were hidden or overloaded differently on the concrete SDT than on GxUserType, the call could bind to another method. So I still need to check that the typed collections return their element type and that no SDT shadows these methods. The trace output, the permission loop and its early break should all behave the same. Compiling the project is the main check. A test could compare the serialised JSON of a session before and after the change.